On some devices, parsing `stat` output for file timestamps fails. The Access, Change and Modify lines end with a timezone offset such as "+0200", so the timestamps are never read. The date and time should be picked up whether or not that offset is present.

Two places in this file parse `stat` output line by line while a `CacheObj` is being filled. Both match each line with an anchored pattern: the Access/Change/Modify label, then a DATE group, then a TIME group, then the end of the line. Newer toolbox or toybox builds print a trailing zone offset after the fractional seconds. Because the pattern stops at `$` right after TIME, any line with an offset fails `matches.Success`, and the timestamp is dropped silently.

I'll add an optional trailing group: one or more whitespace characters, a sign, and four digits. Older output still matches unchanged. DATE and TIME keep their current contents, so the code that reads the groups doesn't change. The offset is matched but not captured by name. That keeps the parsed times exactly as they are today instead of converting them across zones. The same pattern is duplicated in a sibling file that parses `stat` output, and it needs the same edit so the two parsers stay consistent. A test should feed lines with and without "+0200" or "-0500" and check that DATE and TIME come out identical in both cases.